The tests around scheduled SMS leave several real paths unchecked. The send-record round-trip test writes its row through a test helper instead of the business layer's own Add, so an insert that breaks on the row's timestamp column goes unnoticed. No case covers a missing row for the resend-interval or overdue parameters, where the code should fall back to its defaults. Nothing checks that the overdue and due scans of the fixed-time send list stay correct while another thread adds and removes entries, as the running service does. These gaps should be covered.

Right now SendSmsTypeAndParamRecords_RoundTrip creates its message with the InsertSendSms test helper and only then uses BLL.Sms_SendSms for GetModel and later calls. The production Add path is never run. The DAL Add lists ts among the inserted columns and binds @ts as a Timestamp parameter. SQL Server rejects an explicit value for a rowversion column, so that insert probably fails. I am taking ts out of the DAL insert, and the round-trip test should then call sends.Add directly. The helper is still right for tests that need to control the row. This test is about the business layer, so it should go through the same entry point callers use.

The parameter tests go through a helper that reads a Sms_Param row, sets its Value, calls Update, runs the action, and restores the stored value. That only covers rows that exist with odd values such as "", "0" or "abc". A row that is missing altogether is a different case, and the interval and overdue code should still fall back to their defaults. I am letting a null value mean "the row is missing". The helper then deletes the parameter before the action and adds the saved model back afterwards, instead of calling Update both times. Restoring has to happen in the finally block, because a failed assertion must not leave the shared database without 0201 or 0202. The new cases read straight off the existing ones. For 0201, a missing row moves the next send by 10 minutes, as the non-positive values do. For 0202, a missing row with the due time 23 hours back is not overdue, which matches the "0" case.

The fixed-time send list is read by the send thread's GetOverTimeSend and GetNextSend scans, while entries are added and removed elsewhere. If the list does not guard those scans, an enumeration can throw or return a wrong count when a writer changes it mid-scan. That needs a look in FixSendSmsList, and it probably needs a lock around the scans and the add and remove calls. The test I want fills the list with 50 copies of one overdue, due entry. A writer thread then loops adding one more and removing index 50, so the size stays at 50 or 51. The reader scans many times and asserts each result count is in that range. The writer stops through a flag, and the reader joins it in a finally so a failing assertion does not leave the thread running.

The system-wide message in the branch test sets BranchID and ClientID to -1 but leaves OperatorID at its default. A real system message probably carries -1 in all three, so the fixture should set OperatorID too. Otherwise the test passes or fails based on a value no real row would have. How the query tells system messages apart from branch ones still needs a look, to confirm that OperatorID takes part.

Other work goes with this, and the other test files cover it. The send thread's Start should ignore a second call while the thread runs, and should wait for a stopped thread before starting again. Its one-second pause should come after every pass, including one that throws, so a failing pass does not spin and flood the log. SendEx's rollback test can no longer rely on an empty RrID to make the save fail. It needs a FixedTime outside the datetime range instead.

What the tests must hold: Add works end to end, missing parameter rows give the defaults and the helper restores them, and the list scans stay consistent under concurrent edits.